The pixel provider classes use names that say nothing about what they do. DisconnectOutline reads one pixel and SortGroup reads a row span, so the code is hard to follow and review. Their names should say what they do, matching the surface methods that call them.

In this provider, DisconnectOutline reads componentCount bytes for one pixel from the image stream. SortGroup seeks the stream to (y * Width + x) * componentCount and copies a run of raw components, putting a 255 byte after each pixel. The names hide all of this. ImageRenderingSurface already exposes GetPixel and GetSpan, which simply forward to these overrides, so I am renaming the overrides to GetPixel and GetSpan to match. Adding wrapper methods with the new names would leave the misleading names in place.

These are overrides, so the abstract declarations on PixelProvider have to be renamed along with every subclass: the four-byte provider, the mask-aware one whose single-pixel form calls SortGroup, and this one. The factory DisconnectDomain and the DeployDatabase property on the base class get plain names too, Create and IsMask. Behaviour must not change. A test should check that GetPixel and GetSpan give the same bytes as before for a small multi-component image, including the 255 byte after each pixel.